When a project in a solution can't be read (for example a .csproj that is malformed XML), the backend's project-model load fails. Nothing guards the user-facing side of that today: it is not covered that the user is told. We want a failed project load to show the user an error notification titled "Project load failed". It should offer two commands: one to read more about the failure, and one to stop reading this solution from disk. Then the user knows why the project is missing and can react to it.

The existing tests in this fixture open a solution through BackendSolution.Open with ShellEnds, then check the project model's items. None of them looks at what happens when a project file is broken. For a notification to be raised in the test backend, the shell container needs the services that notification code probably depends on. These are UserNotifications itself, something to open links, a SettingsStore, a status bar and a resource mapping accessor. So the shared test shell setup has to register those. The status bar can be a stub whose SetText and ClearText do nothing.

The test writes a solution with one project, App, whose App.csproj holds only "<Project". Loading that must fail. Sync from disk only starts once the frontend sets ProjectSynchronizationSettings. It must set IsBackendCapableOfSync true and UseVisualStudioByDefault false, through the IProjectModelSynchronizerFromDiskSettingsFrontToBackInterop proxy. After that I pump JetDispatcher until a notification appears, bounded by ShellEnds.Timeout.

I check severity, title and command count together, as one array. That way one assertion covers all three, though a mismatch reports only the first element that differs. The test pins ERROR severity, the exact title "Project load failed", and exactly two commands. I call Single() so that a second, duplicate notification also fails the test. What the two commands do is left to the product code. Counting them is enough to show both choices are offered without tying the test to their labels.